Several tests in the swag and hanging suites assign the piece returned by the test world's setup helpers to locals they never read. They also rely on a player created without the HUD ever running a frame for it, unlike the real spawn. The unused results and locals should go, and the test player should start the way it does in game.

World.FirstEnd calls Select, positions the player, aims, asserts the first hit is refused, and returns the selected Piece. Place<T> and the tests that call FirstEnd directly assign that Piece to a local that nothing reads afterwards. The same happens with the lantern and bunting locals from Select in the hanging tests. These unread locals probably draw compiler warnings. I make FirstEnd return void and drop its return. Its callers then simply call it. I keep Select's return type, since other tests may use the piece it returns. In the hanging tests I just stop assigning its result.

Separately, the world setup returns a freshly added Player straight away. I want the HUD to see a first frame with the player, as it does when the player spawns. So I keep the player, advance Time by 0.02 and then return it. The existing assertions on m_message and hits should keep passing unchanged. That confirms the extra frame doesn't disturb placement state.